In the presentation helpers, several methods store a result in a local variable that is used only on the next line to return it. This adds noise and trips the "immediately returned local" style rule. Return the expression directly, with behaviour unchanged.

In this helper, the exception-by-id method, GetExceptionsForProcess and the private CreateExceptionDataWithExtras each build a value, assign it to a local such as result or parsed, and return that local on the next line. The local has no name that adds meaning, no debugging role and no second use. The same pattern shows up in the visualization helper, in GetVisualization and the two attribute-filtering methods, so I am cleaning this up across the helpers rather than in one file. Returning the expression directly is the smallest edit and keeps every call, argument and return type as it was.

Inlining a single-use local returns the same value. It does not change evaluation order or exception behaviour, so no edge cases need handling. CreateExceptionDataWithExtras is now only a thin wrapper around the ExceptionData constructor, but I am leaving it in place, since removing it is a separate decision. Existing tests should still pass without modification.